The page setup code casts the current label to lanlador three times just to read its Landscape, Height and Width. This makes the lines noisy and hard to read. The setup should read these values straight from the label, and printing should behave exactly as it does now.

Right now the page setup sets DefaultPageSettings.Landscape from the label, but only when MonoSupport.IsRunningOnMono is false. It then builds a PaperSize named after mc.ModuleName from the label's Height and then its Width. Each read goes through an explicit (lanlador) cast. As far as I can tell, currentLabel is already typed as lanlador, or as a type that exposes these members, so the casts add nothing. I still need to check its declaration before dropping them. If it turns out to be a broader type that lacks these members, removing the casts will simply fail to compile, which is an easy signal.

I'm keeping the argument order and the Mono guard exactly as they are. The comment says that passing Height first is deliberate, to get a 6.80 by 10.50 portrait sheet. A test should confirm that the paper size and landscape flag match the current output, both on Mono and off it.